Several problems in the HR bot's member commands. Clearing a member's Spectrum handle, so that it has no value, fails instead of storing an empty value. After a lookup error is posted to the channel, the command keeps going as if nothing happened. The contractor welcome embed shows a blank name for anyone without a server nickname. Also, after an error is logged to the console, the red background stays on every later line. Each should behave sensibly.

In both places that run "UPDATE DiscordMembers SET spectrumHandle = @spectrumHandle", the handle is passed straight into a new SqlParameter. When handle is null, ADO.NET treats the parameter as not supplied and the update fails, so clearing a handle cannot work. I'll wrap it as (object)handle ?? DBNull.Value in both spots so a null writes SQL NULL. I'll keep the parameterised query rather than branch into a separate "SET spectrumHandle = NULL" statement. The cast to object is needed because string and DBNull share no common type for ??. Anything that reads spectrumHandle back probably needs a look, to check that it copes with DBNull.

Where the error text is cut down to 2000 characters and sent with ReplyAsync, control then falls through into the rest of the command. That probably means it works on data that was never loaded and may post a second, confusing message. An early return after the reply stops it. The welcome embed builds its text from duser.Nickname, which is null when the member has no server nickname. DisplayName falls back to the username, so the text is never blank. Separately, Feedback.Error sets the background and foreground colors and never restores them. Process only changes the foreground, so the red background leaks into later output. Calling Console.ResetColor at the end of Error fixes this. Tests should check that a null handle gives a stored NULL, that no further replies follow an error, and that the welcome text shows the username when no nickname is set.